The wrapper methods that forward calls to add-in geolocation services return the raw GeolocationError enum where the method promises GeolocationErrorProxy. Results should reach the native caller as the proxy enum, as other callback wrappers across the API already require, so interop and compilation stay consistent.

Right now the LoadDerivedGeolocation and LoadGeolocation wrappers call the add-in's managed instance. Each stores the GeolocationError it gets in ret_val, calls GC.KeepAlive(this) and hands ret_val straight back. These wrapper methods are probably declared to return GeolocationErrorProxy, like the sibling create-geolocation wrappers. If so, returning the public enum directly depends on an implicit conversion between two distinct enum types, and C# does not provide one. The fix is an explicit cast to global::Autodesk.Revit.Proxy.DB.Geolocation.GeolocationErrorProxy on each return. I use the fully qualified global:: form so nothing in the namespace can shadow the name.

The same pattern needs applying to the other callback wrappers that return RenderNodeAction, FailureProcessingResult, OpenConflictResult and similar enums. That also covers out parameters and assigned results, such as FamilySource. An enum-to-enum cast keeps the underlying value. It depends on both enums having matching members and values, and I still need to check that. A test should confirm that every GeolocationError value an add-in returns comes back as the proxy value with the same number. The KeepAlive call must still run before the method returns.